On the `Singleton` struct nested in `HybridEquipmentStreamingHandler`, the `UseSubScenes`, `SubSceneEntity` and `KeepAllAssetsLoaded` properties declare a getter with no body. Reading any of them never reaches the native implementation of the asset-streaming singleton interface, so callers get nothing useful. Other value-type wrappers have the same gap on their untyped `Current`-style getters. These three properties should return the real values from the native runtime. Errors raised on the native side should surface as managed exceptions, matching how other calls into the runtime behave.

Today each of the three properties on `Singleton` has only an attribute-decorated `get;` with no body. That means they do not forward into the native runtime. The struct does carry method-info handles for these members, such as `NativeMethodInfoPtr_ProjectM_IAssetStreamingSingleton_get_UseSubScenes_Private_Virtual_Final_New_get_Boolean_0` and its siblings for `SubSceneEntity` and `KeepAllAssetsLoaded`. So the plumbing to reach the native getters exists, but nothing uses it.

I plan to give each getter a real body that calls `IL2CPP.il2cpp_runtime_invoke` with the matching handle. The instance pointer is the address of `this`, taken through `Unsafe.AsPointer(ref this)`, and no arguments are passed. Then `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed one. Because `Singleton` is a struct, I pass a pointer to the struct itself rather than an object handle.

The result arrives boxed, so I unbox it with `il2cpp_object_unbox` and read it as `bool` or `Entity` through a pointer. Taking the address of `this` and dereferencing a raw pointer both need unsafe code, so each property is marked `unsafe`. The enumerator structs elsewhere get the same treatment for their `Il2CppSystem.Object` getters. Those return references, so there the result is null-checked and wrapped in `new Il2CppSystem.Object(result)` instead of unboxed. I keep that split: unbox for blittable value returns, wrap for object returns. Unboxing a null pointer would fault, so I'm assuming the native getters for `bool` and `Entity` always return a boxed value. That assumption is worth a look. The other stub getters that are still not fixed in this file or nearby also need checking.

A test should read `UseSubScenes`, `KeepAllAssetsLoaded` and `SubSceneEntity` on a live singleton. It should check that the values match what the native side reports, including an `Entity` whose fields come through intact. Because the struct is addressed in place, it should also confirm that reading through a copy versus through the original does not change the result unexpectedly. A native exception should come back as a managed exception rather than a crash.